The unit tests for the numeric text box, the numeric combo box and the unit-aware delimited text box cannot drive the controls as shipped. Each test first derives its own private subclass purely to reach the protected key-press and validating handling, and the same validating helper is copied into three of those wrappers. The tests should instead build the real control types directly and still check key rejection, paste rejection, validation cancel and clamping. That way they test exactly what users get, and they keep working even if the controls are not meant to be subclassed.

Today the test class has three nested wrappers: TypedBox inheriting NumericTextBox, TypedCombo inheriting NumericComboBox, and TypedList inheriting UnitNumericDelimitedTextbox. Each one exists only to make protected members callable from the tests. TypedBox offers Press, which builds a KeyPressEventArgs, calls OnKeyPress and returns Handled. All three offer a Validate that builds a CancelEventArgs, calls OnValidating and returns Cancel. The Validate body is the same three times. Worse, the tests construct these wrappers rather than the controls themselves, so in principle they test a derived type and not the shipped one.

I want the tests to create NumericTextBox, NumericComboBox and UnitNumericDelimitedTextbox directly. The only thing the wrappers provided was access to the protected entry points, so I need another way in. One option is to make OnKeyPress or OnValidating reachable on the controls, but that changes the public surface of library types just for tests. Another is to call PerformValidating or raise the events some other way, but plain WinForms has no public hook that hands back the CancelEventArgs. So I'll add two shared helpers, Validate(control) and Press(control, c). They look up OnValidating and OnKeyPress on GetType(Control) with NonPublic Or Instance binding flags and invoke them on the given instance. Both methods are declared Overridable on Control, so invoking the base MethodInfo dispatches virtually: any override in the numeric controls runs, and any handler wired to the KeyPress or Validating events fires as well. The helpers return Cancel and Handled just as the old methods did, so every assertion keeps its meaning.

The helpers take Control instead of a specific type, so one pair covers all three controls and the duplication goes away. The nested Model class stays untouched. Inside the tests, only the constructed types and the call sites change: box.Press("a"c) becomes Press(box, "a"c), and box.Validate() becomes Validate(box). The object initializers keep the same handlers and comparers: DoubleKeyPressEventHandler, DoublePasteEventHandler, DoubleValidatingEventHandler, DoubleMinMaxComparer with 0 to 10, and the delimited handler and comparer with the same range.

There are a few edge cases to keep in mind. An exception thrown inside a handler will now reach the test wrapped in a TargetInvocationException rather than raw. That only affects failure messages, since none of these tests expect an exception. A shadowing member in a control would not be reached through the base lookup, whereas the old wrappers called OnKeyPress and OnValidating by name from the derived type and would have reached it; it is still worth a quick check that the controls override rather than shadow these members. The combo test already casts to ComboBox to read raw Items, and that stays as it is.

The assertions themselves are what the tests must keep pinning down. For the number box: a letter key is refused and a digit accepted, pasting "x" is rejected, validating "abc" cancels, and validating "15" does not cancel but clamps Value to 10. For the combo: items show in feet, a value in range converts back to 2 metres, and "11" cancels and restores the previous text. For the delimited box: values display converted, an entry of "x" cancels, and an out-of-range entry clamps to 10 in the value list.

After this, I should check that nothing else in the test project referred to TypedBox, TypedCombo or TypedList. The hunks cover every use I know of in this file, but another test file may have copied the same pattern and would need the same treatment.